The face-picking routines that cast a ray from the cursor each contain a statement that normalizes a temporary vector and discards the result. It does nothing and misleads readers about where the ray direction comes from. Remove such dead statements so the picking code says only what it does, without changing behaviour.

In both face-picking handlers I take the cursor point, call GetFrustumLine to get Line l, and then call Unitize on the temporary (l.To - l.From). That vector is a fresh value that is never stored, so normalizing it has no effect. The ray actually uses -l.UnitTangent, which is already a unit vector. The next step calls surface.GetFaceIndex and takes the first hit face, and that part is fine. In the face-removal handler the hit face then goes through PushUndo and RemoveFace. The stray line only suggests that the direction needs normalizing there, which it does not.

I am deleting the statement rather than keeping a normalized copy, because UnitTangent already gives what Ray3d needs. There is no edge case to consider, since nothing reads the discarded value. A similar unused IsParallelTo call in another file goes for the same reason. A test should confirm that picking at a known screen point still returns the same face index and still removes that face.